The cloud-data code in the Alvatec.InfiniteRunway.Cloud namespace does not compile. The [DataContract] and [DataMember] attributes do not resolve, and the trailing ViolationEntry and ReportEntry classes get in the way. The project needs to build cleanly again without changing what the remaining cloud types serialize.

The file has `using ProtoBuf` but not `System.Runtime.Serialization`, yet it marks types with [DataContract] and [DataMember]. Importing that namespace is the direct fix; it is better than fully qualifying each attribute, since the types earlier in the file probably use them too. At the end of the namespace sit ViolationEntry and ReportEntry. They are write-only holders: every property has only a setter, and the private fields (type, date, creationTime, creatorId and the rest) are never read. These are probably duplicate or unused definitions, so I drop them rather than give them getters. I still need to check that no other code refers to these names, or that they are defined elsewhere, before I delete them.

This goes with the other build repairs: adding the missing APICallStats type, a DBLogin member on AuthProvider, and qualifying RenleLix.DataTypes.TimeScope with global::. A successful build of the project is the check. A serialization round-trip of the violations property would confirm its contract is unchanged.